The filter setting dialog misbehaves in three cases. Dropping a tree node onto the empty grid area below the rows should add nothing; today a dropped range still goes in. Dropping a message after a cell edit has cleared the row selection fails instead of adding the row. In edit mode with unsaved changes, pressing Cancel closes the dialog even when the user cancels the "apply changes?" prompt, or answers Yes but the changes cannot be applied, for example because the name is empty. Both of those answers should keep the dialog open and leave the existing filter as it was.

The dialog reacts to drops in two ways. Message nodes go through a path that ends by reading the first selected row from GetSelectedRows and checking whether it is 0 to enable btnUp. If a cell edit has cleared the selection, that array is empty and reading element 0 throws. Range drops go to DoRangeDragiing, which inserts a row without looking at where the drop landed. So a range dropped below the rows, where m_DroppedRowIndex ends up as -1, still adds a row. The fix is to return early from DoRangeDragiing when the drop index is -1, and to guard the btnUp check with a length test. Skipping the drop is the right behaviour: the user did not aim at a row.

The Cancel path in edit mode asks WARN_APPLY_CHANGES with Yes/No/Cancel. Today Yes calls ApplyFilter and ignores whether it worked. Every other answer, including Cancel, restores m_OldFilterConditions and the dialog closes. That is wrong twice over. Cancel on the prompt means "don't leave", and a Yes whose apply fails closes the dialog silently, so the user's edits are lost. I want Cancel, or Yes with a false result from ApplyFilter, to set DialogResult to None and return. Only No should restore the old conditions. This depends on ApplyFilter returning a bool that reports failure, so its return and its callers still need a look.

On the test side, the existing Drag helper always aims at the grid's new row, 30 pixels in from its left edge and halfway down. I am giving it an optional belowRows flag. When set, it moves the point to row.Bottom plus one row height, which lands in the empty grid area just under the new row. Keeping it a defaulted parameter leaves every existing caller unchanged. The companion Drop helper in the other test file gets the same option.

The first new test drops "Range" and then CanRx below the rows. Both should add nothing. It then drops CanRx normally, clears the grid selection the way a cell edit does, and drops CanTx. The grid must hold exactly two rows whose first 17 characters are "CanRx 256 Message" and "CanTx 512 Message". That pins down both the ignored drops below the rows and the drop with nothing selected.

The second test edits an existing filter named "Old" that has one condition. It drags CanTx in, sets the new row to TX Block, answers Cancel to the prompt and presses Cancel. The form must still be visible. Next it clears the name, answers Yes and presses Cancel. Apply has to fail, so an error with code 1128 should be reported, which is presumably the empty-name refusal, and the form stays visible. Finally it answers No and presses Cancel to close.

After the dialog closes, the filter must still have only "Message CanRx RX Pass" and the name "Old". That shows neither the refused apply nor the final No leaked partial changes into the filter. Recording Visible right after each of the first two presses checks that the dialog stayed open, not just what came out at the end.